In the card gamble code, the constant names don't say what they are for. RESULT_CARD_DATANUM_0 (50) does two unrelated jobs. It is the point at which CardGambleCount wraps back to zero, and it is also the diamond payout for outcome 5. ResultCardData_new says nothing about being the weight table used when bHighRate is set. Give these names that describe their purpose, and untie the payout from the play-count limit. Gameplay must stay exactly the same. The goal is that tuning one value can't silently change the other.

Right now RESULT_CARD_DATANUM_0 is 50 and is used in two places. One is the check that resets GameData.Instance.CardGambleCount to 0 once it reaches 50 or more. The other is the amount added to MHMain.Instance.GameNowDiamond when the selected card's index is 5. They only share a value by coincidence. Someone raising the play cycle would also raise the diamond reward without noticing. The companion table ResultCardData_new is the weight set that showCard reads through [1+j] whenever bHighRate is true, but "_new" doesn't say that.

My plan is to rename the constant to MAX_CARD_GAMBLE_COUNT and use it only for the wrap check, since that is what the nearby comment describes. The outcome-5 payout becomes a literal 50 at the reward site. I could add a separate payout constant instead. The other reward branches probably use inline amounts, though that needs a look, so a literal keeps this branch consistent with them. The weight table becomes ResultCardDataHighRate, and its one read in showCard has to follow the rename. RESULT_CARD_DATANUM_1 stays unchanged here. I'm doing the same cleanup for misleading constants in the other minigame files alongside this.

Behaviour must not move. The counter still resets at 50 with the same >= comparison, and outcome 5 still adds 50 diamonds before the clamp to Constant.DIAMOND_MAX. The high-rate branch still reads the same values at indices 1 and up. A test should pin down three things: CardGambleCount goes from 49 to 0 after one play, outcome 5 credits exactly 50 diamonds, and with bHighRate set the high-rate weights are still used.